Bulk editing of document rows currently applies every requested change to every selected row, including rows that are in transformation. For those rows the job (Commessa), sub-job, cost centre, cost sub-centre and forced manual closing should not be altered by a bulk edit. Changing them silently while the row is being transformed can leave the row inconsistent with what it is being transformed into. The bulk edit should leave those fields alone on rows in transformation and keep applying every other requested change (VAT, ledger account, analytic reason, etc.) to them as it does today.

Right now, after the branch-specific handling earlier in the method, a common block runs for every selected row. Each step is gated only on whether the bulk-edit result has a value for that field. Iva, ContoContabile, Commessa, Sottocommessa, CentroDiCosto and SottocentroDiCosto each run when their string is not blank, and RigaChiusaManuale is set when ForzaChiusuraManuale is ticked. Nothing looks at riga.InTrasformazione, so rows in transformation get their job, cost centre and closing flag overwritten like any other row.

The fix is to add a !riga.InTrasformazione guard to exactly those steps: Commessa, both branches of the Sottocommessa logic, CentroDiCosto, SottocentroDiCosto and the forced-closing assignment. I could wrap them in one if block, but the Sottocommessa check is an if/else-if pair that depends on the job step having already run, and it carries its own comments about ordering. Adding the guard inline to each condition keeps that ordering and those comments readable. I also have to put the guard on the warning branch. Otherwise a row in transformation with no job would still produce the "Impostare prima la Commessa" warning for a change we are deliberately skipping, and the user would be confused. With the guard on both branches, such rows fall through silently. I'll update the header comment so it no longer says that everything below runs for every row.

Iva, ContoContabile and CausaleAnalitica keep their current conditions, so those changes still apply to rows in transformation. Whether a row that is not in transformation behaves exactly as before holds by construction, since the extra condition is true for it. I'm not changing the summary messages. Skipped rows get no warning that their job or cost centre was left untouched. That probably deserves a look later, but it isn't part of this request.

Tests should cover a mixed selection. A row in transformation must keep its original Commessa, Sottocommessa, CentroDiCosto, SottocentroDiCosto and RigaChiusaManuale, and must still receive the new Iva and ContoContabile. A row in transformation with a blank Commessa, given only a Sottocommessa, must produce no warning. Normal rows must behave as they do now, including getting the warning when no job is set.